Upgrading an old data set loses or scrambles the batch-print (批量套打) data of bill templates. If a template has a line or rectangle whose batch-print position comes last, no batch-print rows are brought over at all. If the query-table order of the fields differs from their batch-print order, values land in the wrong columns, for example a date in the amount column. After an upgrade, each template's query and batch-print tables should hold every saved row, with each value in its own field. Lines and rectangles should be ignored because they carry no data.

The upgrade routine in FrmMain rebuilds each template's 票据查询_ and 批量套打_ tables from the rows of 模板明细表. The first pass reads the detail rows and adds a column for each control inside an If block. Whatever the control type, it then appends the control's name to strName and splits 查询表数据 into per-row values, and the counter j restarts for each control. The second pass reads only 套打表数据, ordered by 套打表位置, and fills strValueD, with iData restarting for each control. The INSERT for the batch table then names its columns with strName.

That gives two faults. The batch values follow 套打表位置 order, but the column list follows the first pass's order. When the two orders differ, values go into the wrong columns, or the INSERT fails on a type mismatch. Second, a line or rectangle gets no column, yet in the first pass its name still reaches strName, and in both passes its empty data still resets the row counter. Since the row count is taken from the last control read, a line sitting last means zero rows are inserted.

My fix is to give the second pass its own column list. I select 控件名称 and M控件类型 with 套打表数据, skip rows whose type is 直线 or 矩形, and build strNameD in the same loop that collects the values, so names and values share one order by construction. The batch INSERT then uses strNameD. I could instead reorder the values to match strName, but that means mapping positions between two orderings, and it still leaves the line and rectangle problem. In the first pass I add an Else branch to the column-creating If that does Continue Do. Lines and rectangles then never touch strName or j. I also update the comment there, because an empty line can no longer reset the count.

The row count still comes from the last real column read. A genuinely empty data column that happens to come last still yields no rows, and this change does not address that. An image field stored as a blank string still passes the non-empty check, so its values are kept. The query-table INSERT keeps strName, which is still built in the query pass's own order. I probably should check whether the If condition in the first pass is exactly "not a line or rectangle" or something broader, since anything it excludes will now be skipped too.

The upgrade test fixture should add a line control with empty data whose 套打表位置 puts it last. It should also swap the batch positions of 日期 and 金额 so the two orders differ. The test should then assert that the batch table has a row where 金额 is 7, 照片 is null and 日期 starts with 2009-03-17, which shows each value lands in its own column. It can also confirm that after login the upgraded data set still goes through the period-closing flow, which means ClickStart has to be reachable from the upgrade tests.